Some comments in the Pos script run past the project's line-length limit, and so do comments in related scripts such as ClickCubes and main_rank. They should fit within the limit and keep saying the same thing, so the code is easier to read and review.

In Start, Pos picks main_rank when GameManager.GetElo("NBackRank") is 100 or more, and Novice_rank otherwise. A two-line comment above that check explains that exactly one of rank and novice is set. Its first line is too long only because of the trailing "and". A second, single-line comment before the rank != null check says that a null rank means novice should be in the scene, and that line is also over the limit. For the first comment, I move the last word down to the next line. For the second, splitting one short sentence across two lines reads badly, so I drop the word "present" instead. The sentence means the same without it. I leave the code untouched.

The same reflow is needed in ClickCubes and main_rank. There, each over-long comment keeps its text and only its line breaks move. Nothing changes at run time, so a test only needs to confirm that the scripts still compile and that any line-length check now passes.